The friendly-match invitation class still carries its old name, RALVORIAMatchInvitation. Its Cancel, Accept, Reject and EarlyStart methods cast the shared ApiConnector instance to the old NDradaFen connector type. The rest of the client is moving to the GCS naming and the EVVODEX API connector, and other code will store these invitations under the GCS name. Rename the invitation class to match, and have those four actions go through the current connector so that invitation handling fits the new names.

Today the class subclasses MatchInvitation, and its static CreateFromBase copies a base invitation's sender, participants and other fields into a new RALVORIAMatchInvitation. The four overrides (Cancel, Accept, Reject, EarlyStart) each cast ApiConnector.Instance to NDradaFen. They then call CancelMatchInvitation, RespondMatchInvitation with true or false, or FinalizeMatchInvitation, passing the invitationId and callback. Other code is moving to the GCS name: the invitation manager will keep a map from id to GCSMatchInvitation. The API layer is moving to an EVVODEX connector, so the old class name and the cast to NDradaFen no longer fit. I rename the class and the return type and constructor in CreateFromBase. I change each cast to EVVODEXApiConnector and keep the method names and arguments as they are.

An alternative is to add those methods to the base ApiConnector and drop the cast. That touches the shared abstraction, though, and the three invitation calls are probably specific to this connector, so I keep the explicit cast. One thing to watch: if the registered ApiConnector.Instance is not an EVVODEXApiConnector, the cast throws at runtime, so I still need to check where the instance is created. I also still need to search for any remaining references to RALVORIAMatchInvitation. A test should confirm two things. First, CreateFromBase returns a GCSMatchInvitation with the copied fields. Second, Accept and Reject reach RespondMatchInvitation with true and false respectively.